The sync code that builds coupon invoice lookups and POS operations has casts that do nothing. An enum value is cast to what is probably its own type, and an operator ID is wrapped in an int cast after a null-coalesce. These casts add noise, hide the real types, and trigger redundant-cast warnings. Related sync and partner-integration code has the same problem. I want them removed with behaviour unchanged: the same invoice is found for a coupon, and a missing operator still becomes 0.

The invoice lookup is called twice: once in the retry path and once when `invoiceExists` is true. Both calls pass `(InvoiceModelEnum)RalsaZo.Models.Fiscal.InvoiceModelEnum.ConsumerInvoice` to `GetWithXmls`, along with `InvoiceOriginEnum.Coupon` and the coupon ID. The value already has the fully qualified type, so the cast is a no-op only if the unqualified `InvoiceModelEnum` resolves to that same type. I believe it does, through a using directive, but I still need to confirm that the parameter of `GetWithXmls` is that enum. If a second enum with the same name existed, dropping the cast would either fail to compile or pick a different overload. The build is the check here. When setting the operator, `(int)(user.OperatorID ?? 0)` is assigned to both `operation.OperatorID` and `posOperation.OperatorID`. If `OperatorID` is `int?`, the coalesce already yields an int and the cast is dead. If it were a wider type, removing the cast would stop compiling, so the compiler protects me there too.

I am deliberately not touching `(int)authorizationUserID` or `(int)coupon.CouponID`. I have not checked their declared types, and those casts may do real narrowing or unwrapping. The aim is to remove noise, not to change conversions.

The same kind of cleanup is needed elsewhere: an unneeded `(bool)` around `Parser.ToBool`, a `(decimal)` around a value that is already decimal in the discount sum, and `(MethodBase)` around `MethodInfo.GetCurrentMethod()` in the Tokeen calls. Tests only need to show nothing changed. The coupon invoice lookup should still ask for a consumer invoice with coupon origin and the coupon ID. A user with a null `OperatorID` should still give an operator ID of 0 on both operations.